The enum-to-int value converters in the entity model configuration use the lambda parameter names "femme" and "homme" for the two directions. These names mean "woman" and "man" and say nothing about what the lambdas do, which confuses readers. I want neutral, conventional parameter names, with the stored values and the behaviour left exactly as they are.

The four converters, for Monnaies, ETypeResultat, ContratSupp.ETypeContrat and ContratSupp.ETypeSortie, each cast the enum to int on the way into the database and cast the int back to the enum on the way out. Their lambda parameters are called femme and homme. Those names suggest some gender mapping that does not exist, so a reader may assume the converter does more than a plain cast. I am renaming both parameters to v, the usual short name in EF Core ValueConverter lambdas. The casts stay identical, so stored values are untouched. An int with no matching member still comes back as a raw cast value, as the comment above says.

I am keeping the rename to these four converters. The comment after them says the next converters follow the same cast but only with different parameter names. Those still need a look to decide whether to align them now or leave them. No test changes, because lambda parameter names do not affect the expression EF Core translates. An existing round-trip test for each enum, if there is one, should keep passing unchanged.